Billing blows up with a null reference when the "TierDiscount" / "IsProrateMrpUnitPriceForValidDays" app setting is missing from the store. A missing setting should be treated like an unparseable one, meaning no proration, so invoices still get computed on deployments that never defined it.

Right now the repository reads IsProrateMrpUnitPriceForValidDays by calling db.GetAppSetting("TierDiscount", "IsProrateMrpUnitPriceForValidDays").Value and then TryParseBool. If GetAppSetting returns null for an absent row, dereferencing .Value throws before TryParseBool ever gets a chance to fall back. The same read happens in the invoice subscription summary code in the other repository, so both call sites need the same fix. I'll null-conditional the setting (?.Value) and wrap it in parentheses so TryParseBool receives a null string. I'm relying on TryParseBool being an extension that tolerates null and returns false. I still need to confirm that in its definition, since the other site passes false explicitly.

I'm deliberately touching only this setting. IsComputeValidDaysForTierDiscount and ProrateFixedFeeAddOns next to it use the same unguarded pattern and should probably get a look, but I'm keeping this change narrow. A test should stub GetAppSetting to return null for this key and assert that computation completes with unprorated unit prices. It should also check that explicit "true" and "false" values still behave as before.